The wall-creation code names the side a wall's face lands on as lowercase "left" and "right". The rest of the tool talks about interior and exterior walls, so the naming is confusing. I want these sides called Interior and Exterior, with placement staying exactly the same.

When the face of a wall is placed on a drawn curve, the code switches on creationData.Goal. In the left case it reverses the curve and then offsets it by plus half the WallType width, so the face stays on the input curve and the wall body lies to the left. In the right case it keeps the curve's direction and offsets by minus half the width. I only want to rename TargetSide.left to Interior and TargetSide.right to Exterior. I will leave both branches' geometry as it is and mark the comment so that Exterior is still read as the right-hand case. I prefer a plain rename to keeping the old names as aliases, because aliases would leave two vocabularies in use.

The enum definition and every caller that sets Goal have to move together. That probably includes UI bindings and resource strings. Any place that stores or serializes the enum by name also needs a look. Nearby code is being cleaned up at the same time. The retrieval-mode check is changing from ByLines to Picking. The AdjustWallTypeToFunction check should look at operationData rather than revitWallsCreationData. A test should pin down that an Interior goal leaves one face on the input curve with the body on the left. It should also pin down that for Exterior, a 200 mm type moves the centre line by 100 mm.